The scene dump the tests read only lists world objects that sit directly under a tagged world chunk. Hazards nested deeper, such as a spear on a platform, a saw inside an enemy holder or a black hole's outer part, never appear. Tests therefore cannot find them, put the player on them, and check each death's animation, sound and single game-over. The dump should list these nested world objects with their positions, give a world object's rotation when it is turned, and give an image's scale when it is not 1.

Right now the dump prints a "world" line only when the object's immediate parent has the "WG" tag and its x position is greater than -19. The chunks spawned into the world are tagged, but the things that kill the player usually sit one or more levels below that. Examples are "Platform_1(Clone)/Spear" and "Enemy3Holder(Clone)/Saw". So the thing a death test needs to aim at is missing from the output. I could test for the grandparent as well, but the nesting depth is not fixed across enemy prefabs. I'll write a small helper that walks up the parent chain and returns true at the first tagged ancestor. Because it starts from the parent, a tagged object is reported only if something above it is also tagged.

The position stays transform.position, which is world space, so nested objects come out with absolute coordinates that a "move Player x y" command can use directly. The x > -19 cut-off still applies. The root branch still comes first, so parentless non-canvas objects are reported as roots as before. Rotation is added only when eulerAngles.z is non-zero, so lines for unrotated objects read exactly as they do today. Image lines gain the same " scale" suffix the line above already uses when localScale.x is not 1. The output gets longer because every nested child with x greater than -19 now appears. Tests that search for the first line starting with "world \"World/" plus a target pattern should still pick the right object, but an over-broad pattern could now match a child first. Probably the patterns need checking.

A test should scan chunks until each hazard shows up, then move the player onto it. It should check that the death animation and sound are playing, that the game-over score is absent before the expected delay and present after it, and that the saved total score equals the score shown.